The visiting-nurse report data class has a public flag named only `xs` that decides whether the printed office name comes from the office record under key 76 or from the one under key 13. Nobody can tell from the name what the flag means, and sister plan classes carry the same flag under other cryptic names. The flag should have a name that says what it means, kept the same across these forms, so callers set it correctly.

Today the report class has a public Boolean `xs`. When it is true and `自己_PK_事業所_76` is non-empty, the office name is built from key 76's individual name, wrapped at 25 characters. Otherwise it falls back to key 13. The nursing plan class does the same check with a flag called `xx`, and the home-care plan class chooses between keys 76 and 11 with `ww`, without the empty-key check. So one concept has three names, and none of them tells you the flag means "create as the plan for a regular-patrol / on-demand home care and nursing service". I rename the field to `定期巡回随時対応型訪問介護_中黒_看護計画書として作成`, using the same name the sister classes get. The `_中黒_` stands for the middle dot, which can't appear in an identifier.

I only rename. I leave the branch logic alone, including the empty-key fallback to 13. The field is public, so every caller that sets `xs` on this class still needs a look and must switch to the new name, or the build fails. The nearby comment still says "xs" and should be updated too. A test should check two things: with the flag true and key 76 present, the name comes from 76; with the flag false, or key 76 empty, it comes from 13.